When a player buys the one-hour ad-free period, the start time is saved in the device's current locale format. If the device's language or region changes during that hour (for example from US English to French), the saved time may no longer be read back correctly. The countdown in the menu and the ad suppression can then break, or parsing can fail outright. The hour the player paid for should keep working across a locale change, with the countdown still shown and interstitials still suppressed.

Today the reward handler stores "initialTime" with DateTime.Now.ToString(), which formats in the current culture. Three readers parse it back with Convert.ToDateTime, again in the current culture: checkHourly and _showAdmobRewardedVideo in this class, and Menu.updateTime. If the culture at read time differs from the one at write time, the day/month order and the separators change. The text then either fails to parse or parses to the wrong date, so the 60-minute check (TotalMinutes <= 60) gives the wrong answer. Menu's own comment already notes that Convert.ToDateTime throws if the text cannot be parsed.

The cleanest fix is to pin one culture on both ends. I'll write with ToString(CultureInfo.InvariantCulture) and pass CultureInfo.InvariantCulture to every Convert.ToDateTime. Storing ticks or a round-trip "o" format would also work, but that changes the stored value's shape for every reader. Fixing the format provider keeps the same calls and touches the least. Menu.updateTime has to change at the same time, or it would still parse invariant text with the device culture. Values saved before this change in a non-invariant culture may still misparse. That risk lasts at most until the next reward rewrites the key, and I'm not handling it here.

The test should grant the hour under en-US, switch CurrentCulture to fr-FR, relaunch, and check two things: the menu shows a "Disable Ads Countdown" with an hour field of 00 or 01, and starting a solo game shows no interstitial. It must restore the original culture in a finally block so other tests aren't affected.